Several parts of the desktop app depend on shared state and small helpers that do not exist yet. These include the internet connection check, the Tally connection check, the features window, the phone-pairing QR code and the on-demand Tally sync, so they cannot be built or wired up. I want that shared state and those helpers to live in one common place. The phone should pair by scanning a QR code on the main window that carries this machine's id, its current IP and the zip key. Until this exists, phone pairing and the connection checks do nothing useful.

Globals already holds the app-wide state, such as syncType, tasksToWait and the update URL, along with helpers like writeSql. Other classes read it directly: the new TallySync checks Globals.isTallySyncing and FormUpload uses Globals.basicAuth. So the missing pieces belong there as public statics. That means the values CheckInternetConn fills in for frmFeatures, sessionId, currentIP, communicationAllowed, a TallySync instance, and the Tally settings CheckTallyConn reads, with an empty company meaning that check is skipped. A separate settings object would make every caller change how it reaches state it already expects on Globals. Two initializers need a look. TALLY_INITIAL_DIR copies appDataPath, so appDataPath must already be initialized when this runs, given static initializer order. checkTallyConnectionXML needs TallyWs.Envelope.ActiveCompany to exist.

For pairing, I build the QR text as JSON with machineId, ipAddress and key from mId, currentIP and enckey, and store it in qrCodeStr. I then hand it to every open frmMain through BeginInvoke. The caller is probably a background connection check, and BeginInvoke neither blocks it nor touches controls off the UI thread. This requires frmMain.GenerateQrCode to become internal. If no main window is open, nothing is drawn, but qrCodeStr still holds the text. currentIP can be empty, because myIp delegates to nlmUser.NLM.GetInternetIP, which returns "" when no non-loopback interface is up.

ValidateString turns null into "" and otherwise trims ToString(); DBNull also comes out as "". DictToJson flattens a StringDictionary into a JSON object. StringDictionary stores its keys lowercased, so the JSON keys come out lowercase, and callers should expect that. Tests should cover ValidateString with null and with padded text, DictToJson with mixed-case keys, and the exact property names in the QR JSON.